Clean up unused local variables in the WinIPCamera code. An intermediate audio level variable and a lock handle are assigned but never read. They add noise and probably produce compiler warnings. The goal is quieter builds with behaviour left exactly as it is.

In the audio handling path, the peak sample is computed as a 0–100 percentage into a local `level`, and `level` is then copied straight into `iAudioVolume`. Nothing else reads it, so I can assign the expression directly to `iAudioVolume`. The same clamping with `Math.Max((short)0, ...)` and the same scaling by 100/32767 stay, and the threshold comparison against `iAudioAlarmVolumeThreshold` follows unchanged.

In the queue loop, `using (var l = await as_qIMRAS.LockAsync())` binds a name that the block never uses. A bare `using (await ...)` still disposes the releaser at the end of the block, so the lock scope around `qIMRAS` is unaffected. I prefer this over a discard or a warning suppression because the language supports the unnamed form directly. The snapshot-clearing code in another file has the same kind of unused `folder` result, so I am dropping it there too. These are pure refactors, so existing behaviour tests only need to keep passing.